The plugin-loading test copies a fixed set of detector assemblies into a plugins folder and checks that the loader finds each plugin by type name. The large-animal sleep detector is not in that set, so nothing confirms it can be discovered and loaded alongside the others. That matters now because the large-animal code has just been moved onto the Lorvitor component and application model. Cover it as well.

The test builds a temporary plugins directory and copies the assembly of each type in an inline array into it. The array holds the generic amplitude detector, the PTT tool, the pediatric apnea/hypopnea detector, the sleep scoring detector and the spike train detector. It then calls PluginLoader.LoadPlugins on that folder and asserts, with Assert.Subset, that a fixed set of expected type names lies within the names found. The large-animal analysis assembly is never copied, so its plugin is never exercised. That gap matters now because that code is moving from BraneRix.ComponentModel to Lorvitor.ComponentModel and Lorvitor.ApplicationModel. The phases also gain ScoredMarkers overrides and a ScoreMarker call, and the settings page gets ShowNumber and CanCollapse. Any of these could stop the plugin from loading.

The simplest fix follows the existing pattern. I reference typeof(BraneRix.LargeAnimals.Analysis.LargeAnimalSleepDetectorPlugin) in the array so its DLL is copied. I also add "LargeAnimalSleepDetectorPlugin" to the expected set. Using typeof here also forces a compile-time reference, so the test project probably needs a reference to that assembly; I still need to check that. The test should pin down only discovery by type name, not behaviour. If the assembly fails to load against the new Lorvitor types, or its dependencies are not resolvable from the plugins folder, the subset assertion fails.